Several menu screens (music player, achievements, more games, unlocks, controls, options) place their UI with constants that belong to unrelated systems. Titles and back buttons are offset by OO_RIGHT, side arrows by STAR_RANGE_Y, and single gaps by FRAMETIME_RATIO_MAXIMUM and TILE_SIZE, which only happen to have the right values. If anyone retunes one of those gameplay or timing values, the menus shift without warning. The half-second input lock-out and the two-option confirm dialog are also bare numbers copied across screens. Menus should look and behave exactly as they do now, without these hidden links.

Today the menu builders in this file mix real layout numbers with constants borrowed from elsewhere. Screen titles sit at SCREEN_CENTER minus Vector2.up times OO_RIGHT, and back buttons at plus the same amount. The music player's forward arrows and the options DONE button are offset by STAR_RANGE_Y. The unlocks back button is nudged by FRAMETIME_RATIO_MAXIMUM, and the controls warp-action row by TILE_SIZE. None of those names has anything to do with menu layout. They presumably hold 300, 250, 20 and 40, which is what the screens need, but the dependency is accidental. A change to star spawn range, tile size or frame-time clamping would move menu elements, and nobody reading the physics code would expect that.

Every screen's sub_state 1 also checks state_timer > 0.5f before it accepts input. The comments elsewhere explain why: the tap that opened the screen must not also pick an option. The same number is copied into each screen, and into the graphics settings, skip, and chapter select screens in other files. The confirm sub-state calls UpdateMenuSelection and HighlightSelection with a literal 2, meaning the number of confirm choices. The chapter select confirm does the same.

For layout I'm going back to plain float literals (300.0f, 250.0f, 20.0f, 40.0f) rather than creating a new family of layout constants. The file already writes nearby offsets directly, such as 220.0f, 230.0f, 65.0f, 350.0f and 45.0f. A named constant for just the title offset would be inconsistent with those without making anything clearer. The input lock-out and the confirm count are different. They carry a rule shared across many screens, so they deserve one shared name each. I'll define a menu delay constant and a confirm-options constant alongside the other RGame constants and use them here and in the other screen files. I'm also removing the redundant float casts in the filter and pitch slider maths and in the SetCameraCraziness call. The operands are already float, or int times a float literal, so the casts only hide what the arithmetic really is.

The risk is entirely in the values. Each literal must equal what the borrowed constant evaluates to today, or a title or button will jump. I need to confirm the actual values of OO_RIGHT, STAR_RANGE_Y, FRAMETIME_RATIO_MAXIMUM and TILE_SIZE before swapping, including whether TILE_SIZE is an int being widened. The new delay constant must be exactly 0.5f, and the comparison must stay a strict greater-than. The confirm constant must be 2, matching the YES/NO pair that the switch on menu_selection handles. For the slider maths, removing the casts must not change evaluation order: the difference is still divided by -220.0f, then 1.0 is added, then the result is clamped to 0..2.

The same cleanup has to land in the sibling files that use these patterns. That covers the graphics settings, survival skip, story and upgrade-select screens, and chapter select with its UNLOCKS_MAX back-button note. It also covers the wave logic, where BORDERS_THICK and bare achievement and cost numbers get the same treatment. Those should use the same literals and names so the convention is uniform. I'll also search for other readers of OO_RIGHT and the rest, to make sure menu code no longer depends on them.

A test should check that title, back button, arrow and DONE positions on each touched screen match their current coordinates. It should check that input is ignored at state_timer exactly 0.5 and accepted just after. It should check that the confirm dialog still cycles between exactly two choices. Finally, it should check that the filter and pitch sliders give 1.0 at screen centre, 2.0 at 220 units right, and clamp to 0.0 at 220 units left.